When a player finishes a round ("Okey_Bit"), the client always records the win as 2 points. The table itself counts 4 points when the finishing tile is the okey. That is either the tile after the indicator or the okey-coloured joker. Because the client never learns which tile closed the hand, its scores drift from the table's. The wanted outcome is that the finish notification tells the view which tile was discarded to finish. The view should then award 4 or 2 points the same way the table does, so that every client's round points agree with the server.

Right now the model handles "Okey_Bit" by casting the data to OkeyFinishIdentifier. It then throws it away and sends APP_PLAYER_BIT with no body. The view reacts with a flat WinGame(..., 2). The Atilan field, the discarded finishing tile, is already in the identifier. So the cause of the problem is simply that the tile is dropped at the model boundary. I'll have the model send fi.Atilan.Convert() as the notification body. The other notifications already carry their data this way, for example the changed player for CHANGESTATE and the string for REFLECT.

On the view side I'll cast the body to Piece. I'll compute the okey with GameFinish.NextPiece, starting from the indicator at Pieces[(int)PieceLocation.Fake][0] with SAMECOLORINCREASING, which is the same rule the finish logic uses for runs. The finish counts as okey if the tile's colour is TasColor.Okey, or if its colour and number match the computed okey. That gives 4, otherwise 2. Reusing NextPiece is better than writing the wrap-around arithmetic a second time. It keeps the 13-to-1 edge consistent with how runs are scored. It's worth confirming that NextPiece wraps the way the table does. I also need to confirm that the Fake slot holds the indicator by the time a finish arrives.

For the existing notification test (rid "t6"), I'll extend the Bench to listen for APP_PLAYER_BIT. I'll feed it an Okey_Bit with Atilan = OkeyTasIdentifier(2, 6). Then I'll assert that the fifth note's body converts to a piece named "R6". This pins down that the tile reaches the view intact and converted, and that the note order is preserved. The scoring branch itself deserves a separate view-level check at some point. There seems to be a related change in which seat opens the next round, as the MiriNia test now expects side 0 to open. That lives elsewhere and needs no change here.